In the uses-clause insertion path, the call that resolves the type reference at the cursor still casts its argument to the old generic element-key type. The rest of the code model now works with method symbols, so this call site should follow and keep the type lookup working.

Right now the code takes the result `il` from `__na40d2c8827daada3a854d3f2.ᅴ(CurrentDocument, tNow, false, true)`. It casts `il.__n789a75461601d9b1eedb35eb` to `ڄ.ElementKey` and passes it, together with `__n70de6ef3108acb7dea93323a`, `ݩ` and the overload context, to `ᆊ`. That call yields the `TypeReference` that decides whether the uses clauses get touched. The other code model elements, such as delegates, events, variables and properties, are moving off the old `SemanticModel.ElementKey` and member interfaces onto `ڄ.MethodSymbol`, `ڄ.MemberDefinition` and related types. So `ᆊ` probably now takes a `MethodSymbol`, and the old cast would no longer compile.

The smallest fix is to cast to `ڄ.MethodSymbol` and leave the rest of the call and the name-insertion logic alone. I still need to check that the stored value really is always a method symbol at runtime. If it is sometimes another kind of member, the cast will throw where it used to pass. A test should insert a type name that needs a new uses entry and confirm the resolved type and inserted text are the same as before.